The LandXML import classes for line and area codes no longer compile against the domain model this project now builds with. Some names they rely on have been renamed: the non-stringable linework value and the code property on a code instance. Other members they call, such as hatch on a style, attaching a code instance to a line or area, and adding a group to the code table builder, are not present in this domain build at all. The importers need to build again against the current domain model. The code written for the domain build that does have those members must be kept, so it still works where that build is used.

Today the line and area importer maps `CodeLineworkType.none` to `StringableCode.NotStringable`. It checks `codeInstance.Code` before attaching an instance. It writes `hexagonLineCode.style` and `hexagonAreaCode.style` into `Hatch` on the lazily created style. It assigns `line.CodeInstance` and `area.CodeInstance`, and it calls `this.CodeTableBuilder.Add(codeGroup)`. In the domain model this build uses, the enum value is `NonStringable` and the instance property is `CodeId`. The hatch setter, the feature's `CodeInstance` setter and that builder call do not resolve. The sibling importers for points and free codes are being brought into line the same way.

For the plain renames I just switch to the new names: `NonStringable` in the mapping and `CodeId` in both non-empty checks. The unresolved members are a different matter. I could delete those statements, or I could guess at replacements in the current domain model. The point importer suggests `CodeTableBuilder.AddCode` as a possible replacement. But I don't want to invent semantics I haven't confirmed. So I wrap each of those statements in `#if OTHER_DOMAIN_VERSION`, which keeps them intact for the build that defines the symbol. For the hatch I guard the whole if-block as well as the assignment inside it. The inner guard is redundant but harmless. I leave the surrounding validity checks as they are, so the conditions are still evaluated even when their bodies compile away.

This changes behaviour in the default build, and I want to be clear about it. Hatch is never applied. A valid code instance is never attached to the line or area feature. Groups never reach the code table, even when both the group and the code are valid. Also, if hatch was the only thing that created the style, `IsValueCreated` can now stay false, so the style is only applied when something else, such as a parsed colour, created it. These are known gaps to close once the right equivalents in the domain model are found. The point and free-code importers probably need the same pass, and the project settings need a look to make sure the symbol is left undefined here.

A test should pin down that `CodeLineworkType.none` maps to `StringableCode.NonStringable`, and that the open line and open area cases still map as before. It should check that an attribute-only instance with an empty `CodeId` is not treated as a coded instance. It should also check that importing an area or line with a style and a colour still produces a valid style from the colour alone. Beyond that, the main check is that the project compiles without the symbol defined.